The chart dataset classes build their axis and title labels through `DatasetFactory`. They call a helper with the unclear name `B` to normalize field names, and they use `DatasetFactory.getMsg` for localized text. The label code should depend only on a chart utility with readable names. The labels users see must stay exactly as they are now.

Several datasets' `getLabel` pass some of their category, series, data and footnote strings through `DatasetFactory.B`. It then checks their lengths to decide which parts to include. It also pulls separators and fixed texts such as "Title_Separator", "Group_Separator", "Records", "StockChart" and "ShowingGrandTotals" through `DatasetFactory.getMsg`, using the chart's localization resources. The name `B` says nothing about what it does, and the label logic is tied to the factory for no good reason. I will give the chart utility class a small `getFieldName` that returns the name, or "" when it is null. I will route every message lookup through `ChartAxisUtil.getMsg`. I still need to confirm that `ChartAxisUtil.getMsg` takes the same key and resources and resolves them the same way.

The main risk is the contract. `getFieldName` only maps null to "" and passes any other string through unchanged. I need to check whether `B` did anything more, such as trimming. If it did, labels with blank parts would change. The edits belong in every dataset that builds labels, so no caller is left on the factory. Tests should cover several cases. Label type 0 with a null category or series should drop that part. The full "data separator category separator series" form should use the localized separators. The "Records", "StockChart" and grand-totals texts should come out unchanged.